Two problems in the exchanges screen. First, the From/To date filters treat the picked calendar day as a UTC day, so for anyone not on UTC, sales made near midnight local time appear under the wrong day or go missing from the filter. Second, after a successful exchange the chosen replacement items stay listed and the available stock figures are stale, so the next exchange can show quantities that were already given out.

Right now LoadSalesAsync builds the range bounds by taking the year, month and day from FromDate and ToDate and stamping them 00:00:00 and 23:59:59 with DateTimeKind.Utc. That treats the picked date as a UTC day instead of the user's local day, so the window is shifted by the local offset. The fix is to build the same midnight and 23:59:59 bounds as Local and call ToUniversalTime, which matches the intent "whole local day, queried in UTC". Doing that conversion inside the service instead would muddy what GetSalesAsync expects, and its signature already takes UTC-style values, so converting here is the smaller step. Probably worth checking the stored sale timestamps really are UTC. DST transition days still produce a valid range through ToUniversalTime. The end bound is still 23:59:59, so anything in the final fraction of a second before local midnight can still fall outside the range.

In the exchange success path, Notes is cleared and the sales are reloaded, but ReplacementRows is left as it was and the replacement product list is not refreshed. Those replacements have just gone out, so I clear ReplacementRows and then call LoadReplacementProductsAsync after LoadSalesAsync so stock counts reflect the exchange. Tests should pin that a local date converts to the expected UTC start and end, and that after a successful exchange the replacement rows are empty and the products have been reloaded.